The TemplateSelectDialog constructor is hard to read because of its local and parameter names. The parameter is called `p`, the saved cursor is `sooc`, and the shared regular font is `mf`. None of these say what they hold, so anyone maintaining the dialog has to trace each one to work out its meaning. I want these names to say what they contain: the calling selection state, the cursor to restore afterwards, and the regular program font. The dialog must behave exactly as it does now. This is part of a wider cleanup of cryptic names in the codebase.

Today the constructor of TemplateSelectDialog takes a SelectionState named `p`, which it stores later into `m_objCaller`. It first stores the current cursor in `sooc` and switches to the wait cursor. It then fetches the Regular font from GlobalFonts into `mf` and assigns it to the form and to several controls: the category combo, the values list view, the prompt, values text box, category label and help label. The title label gets the DialogTitle font instead. At the end it restores the cursor from `sooc`. The logic is fine; the names just hide the intent. The rest of the codebase is getting the same treatment, with `gt` becoming `clearTree`, `tm` becoming `setInstance`, and misleading TemplateSettings constructor parameters fixed.

I'll follow the Hungarian-style prefixes the project already uses. The parameter becomes `objCaller`, matching the field `m_objCaller` it feeds. The saved cursor becomes `objPreviousCursor`, which makes it clear it is restored at the end. The font becomes `fntRegular`, since it is specifically the Regular program font and differs from the title font. I could have skipped the local font variable and called getFont for each control, but that would repeat the lookup and add noise. Keeping one named local is clearer.

Renaming a constructor parameter doesn't change the signature callers compile against, unless somewhere passes it as a named argument. That is unlikely in this style of code, but a quick search is cheap. Every use of the three names has to change together, including the final cursor restore and the `m_objCaller` assignment, or the build breaks. No behaviour changes, so there is nothing new to test. The checks are that the dialog builds, that it still shows the wait cursor while loading and restores the previous one, and that the fonts are unchanged.